The watch-following helpers in the desktop UI layer spell out the logger type by its full namespace everywhere: in the field, in the constructor of the followed watch, in the public `Follow` and `FollowAsync` methods, and in the private `TheWatchFailed` log method. Every other logging type in the file, such as `LogLevel`, is written by its short name, so these long signatures are hard to read and inconsistent with the rest of the file. I want them to read cleanly, without changing the type callers pass or the behaviour of logging and failure reporting.

Today the file refers to `Microsoft.Extensions.Logging.ILogger` by its fully qualified name in five places: the `_log` field, the internal `FollowedWatch` constructor, the public static `Follow<T>` and `FollowAsync<T>`, and the generated partial `TheWatchFailed`. The same file already uses `LogLevel` unqualified in the `LoggerMessage`-style attribute on `TheWatchFailed`, so the logging namespace must already be in scope. That makes the qualification look like leftover noise rather than something the compiler needs. Probably it once guarded against a clash with another `ILogger` type, but nothing in this file now calls for it.

The plan is to write plain `ILogger` in each of those places and leave everything else alone. The fix is simply shortening the names, rather than, say, adding a using alias such as `ILogger = Microsoft.Extensions.Logging.ILogger`. An alias only earns its place if another `ILogger` is actually visible. Before relying on the short name, I need to check what `ILogger` binds to inside `Jalronor.Sdk.Desktop.Ui`: any type of that name in this namespace, in an enclosing namespace, or in another imported namespace, including any global usings, would either make the name ambiguous or quietly bind to the wrong type. If such a type exists, the alias becomes the right tool instead.

The public surface of `Follow<T>` and `FollowAsync<T>` must not change. As long as `ILogger` resolves to the same Microsoft interface, the signatures compile to the same metadata, so callers and any reflection over them see no difference. The partial `TheWatchFailed` matters too. A source generator emits the other half of it, and the declaration it produces must match this one. The generator fully qualifies types in what it emits, so a short name here should still pair up. I'd confirm that with a clean build rather than assume it.

The build is the main test. No warning or error should appear about an ambiguous reference or a missing partial implementation. Beyond that, any existing test that passes a mock or capturing logger into `FollowAsync`, forces `told` to throw, and checks that a Warning with the `TheWatchFailed` event name and the watch name is written should still pass unchanged. Such a test, if one exists, pins down that the logger type and the failure path both stay as they are.